Clipboard save, read and restore in the clipboard service fail silently today. Errors raised on the STA helper thread are caught and then dropped, so nobody can tell why a paste came out wrong. There is a second problem. When a store finds no supported format, it leaves the previous SavedClipboardFormat in place, so a later restore can put back an old, unrelated snapshot. I want these failures to be visible in the log, and a store that finds nothing should leave nothing to restore.

Each of the three operations starts an STA thread, because clipboard access requires one. That thread catches exceptions into a local threadEx, and the caller joins it. Once joined, getClipBoardValue returns ClipboardText and the store and restore methods just return. Nothing ever reads threadEx, so failures vanish. I'll check threadEx after Join on the calling thread and pass it to Logger.GenLogger.Warn with a short message for each operation. Doing it after the join keeps logging off the STA thread and leaves the existing catch blocks as they are. The return values stay the same: the getter still falls back to the previous ClipboardText, and I'm only updating its doc comment to say errors are logged.

The stale-snapshot problem comes from StoreCurrentClipBoardValue only ever assigning SavedClipboardFormat when some format matches. I'll reset it to null at the start of the thread body, before the try. That covers both the no-match case and the case where the read throws partway through. The restore path probably already skips restoring when the format is null, but I still need to check that. The old text, image and data fields are not cleared, and the doc comment should describe the new behavior. A test should store a supported value and then store while the clipboard is empty or failing. It should assert that SavedClipboardFormat is null and that restore leaves the clipboard untouched.